Slice assignment from an array wrapper to itself gives wrong results. For example, `a[1:3] = a` or `a[::-2] = a` ignores start, length and step, and instead reverses the whole array or leaves it as it is. Self-assignment should give the same result as assigning from an independent copy of the array.

Today, when the source object is the same array as the target (checked with ReferenceEquals against `target`), the setter ignores start and length. If step is negative it calls Array.Reverse on the whole array. Otherwise it writes each element onto itself. It then returns 1. That is only correct when the slice covers the whole array. Any partial slice, or a step other than 1 or -1, silently produces the wrong contents. The special case exists because enumerating the array while writing into it would read slots that were already overwritten.

The fix is to keep the aliasing guard but replace its body. I take `(FormatConditionCollection[])target.Clone()` as the source and let the normal enumerable path handle it. That path already applies start, step and length, and it already handles mismatches in length. The copy is shallow, which is enough because only element references are rearranged. The same rewrite is needed in the sibling generated setters, and the ones that used an `else` block need that branch turned into an unconditional block. Tests should cover partial forward slices, extended negative steps, and full reversal from self, and the results should match a Python list.